Two login-flow bugs need fixing. When a player logs out and the device's own account signs in again with no save on the server, the "no saves" case is quietly skipped and the flow never finishes, so the new player's default progress is never loaded. Separately, a one-time LIFE bonus from the server crashes bonus handling at startup. The LIFE reward popup should appear once, and the bonus should then leave the queue. Both need test coverage.

In IntegrationService's save-loading catch block, the NoSavesFound error is hidden when ignoreNoSaveError is set, but nothing else happens. The success callback never runs, so the caller is left hanging. On logout the device goes back to its own account, which has no server save. The flow should then go on as a success and leave the default new-player progress in place. I'll call onSuccess() in that branch and keep the message box for every other error. I'd rather do that than make callers treat silence as success, because ignoreNoSaveError already says this case is expected. ApplyBonusOnStartup has no case for RewardType.LIFE, and its doc says that throws. The server already credits lives, as it does rubies, so LIFE should just return true and drop out of the queue, with no local change to the player's wealth.

For tests, I'll extend the cross-device login test. After logging in as u9, it clicks Profile, then Logout, then waits until the raw progress for an empty id matches CreateDefaultSave's gold for HumanCampaign and checks that IsLoggedIn is false. A new test grants u11 a ONE_TIME LIFE bonus and boots. It waits for the "1 [life]" screen, closes it, waits, and asserts the popup doesn't come back and LoginData.bonuses is empty. That pins both the once-only popup and the queue drain.